The two `Original` preview factories name the same thing differently. One calls its text "kind", and that text becomes a prefix joined to the channel name. The other calls it "description". Both are really the label the preview shows. I want one consistent, accurate parameter name so callers, especially those using named arguments, read clearly. Behaviour must not change.

Today the picker overload of `Original` takes `kind`, which defaults to "izvirnik". It builds `kind + " · " + ChannelName(picker)` and forwards the result to the channel overload. There that string arrives as `description` and becomes the third argument of the new request. That argument is the text the player shows for the preview. So "kind" is misleading, because the value is free text that prefixes the channel name, not a category. "description" also hides that it is the same value one step later. I'm naming both parameters `label`, since the text is exactly that. I'm not splitting it into a separate kind and text, which the old name hints at, because nothing here branches on it.

The rename is source-level only. The default "izvirnik" and the " · " separator stay as they are. Any caller that passes `kind:` or `description:` by name stops compiling, so I need to search the project for those call sites and update them. Positional callers are unaffected. A test should confirm that the request text is still "izvirnik · " followed by the channel name when no label is given, and that a custom label is carried through unchanged.